Entity code is littered with needless downcasts to PhysicalNode. Enemies cast their SceneNode just to read its Position, and item and weapon setup casts the result of CreatePhysicalNode even though it is meant to hand back a physical node. I want these redundant casts gone so the code reads cleanly and only casts where physics-specific members are really needed, with no change in behaviour.

In the enemy update paths, the code casts SceneNode to PhysicalNode three times only to read Position: once for the current Z before it computes the velocity direction, and twice for enemyPosition before it measures distance to the camera. Position probably lives on the base scene node type, so these casts add nothing. They would also throw if SceneNode ever held a non-physical node, and that failure has nothing to do with reading a position. I'll read this.SceneNode.Position directly. The cast stays where the code assigns Body.Velocity, because Body is specific to PhysicalNode and the cast is really needed there.

This goes together with CreatePhysicalNode returning PhysicalNode directly. Because of that, the casts in the item and equip code can go as well. I still need to check that SceneNode's declared type exposes Position with the same Vector3 type. The behaviour should stay the same. A test should confirm that the Z gap feeding the velocity and the enemy-to-player distance are unchanged for a given node and camera position.